Single-stepping in the simulator tab can crash instead of just stopping. Stepping when the current line index has run past the collected step data throws, for example on the last step or when the setup program has no expressions. The existing guard only covers an empty list, not an index that is too large. Scanning for breakpoints can also fail on a line that has no background set. A step that has nothing left to run should do nothing and leave the simulator usable, and breakpoint detection should work on unhighlighted lines.

Today the single-step path reads `singleStepData.ElementAt(currentSimuLine)` in three branches: the loop-program branch after setup, the setup-only branch, and the plain branch that refills the data only when it is empty. Only the setup branch has any guard, and that guard is `singleStepData.Count > 0`. That protects against an empty collection but not against `currentSimuLine` pointing beyond the last element. The plain branch's own comment admits that `ElementAt` throws if the data is still empty after refilling. So when the step index runs past the end of the collected key/value pairs, `ElementAt` throws an out-of-range exception instead of the step simply having nothing to execute.

The condition that matters is whether the index exists, so every one of the three call sites should check `singleStepData.Count > currentSimuLine` before indexing. An empty collection fails that check for any non-negative index, so it covers the old empty case too. I also want to reword the comments so they describe this index check rather than only the empty-list case. I could instead clamp or reset `currentSimuLine`, or use `ElementAtOrDefault`. But a default pair would call `ExecuteSeldelinInstructions` with zero counts and a zero id, which probably still does something unwanted. Moving the index is a behavioural decision that belongs elsewhere. Skipping the call keeps the rest of each branch unchanged; for example, `Simulate.isSetupExecuted = false` still runs in the setup branch.

The same off-by-one appears in the counting loop further down. That code checks `singleStepData.Count >= i` and then calls `ElementAt(i)`, so when `i` equals `Count` it reads one past the end. The check there has to be strict, `Count > i`, to match the indexing.

The breakpoint scan has a separate fault. It calls `currentLine.GetPropertyValue(TextElement.BackgroundProperty).Equals(Brushes.Orange)`. A line with no background probably yields null there, and calling `Equals` on null throws. Comparing with `==` against `brush_Breakpoint_Enabled` and `brush_Breakpoint_Disabled` is already fine with null. Turning the call around to `Brushes.Orange.Equals(...)` gives the same answer for any non-null brush and returns false for null. That fixes both places where orange counts as the breakpoint being stopped on: the check that sets `SimuGeneralMethods.switchTab`, and the one that collects lines into `currentline`.

For edge cases, I assume `currentSimuLine` is never negative. If it could be, the new check would let a negative index through to `ElementAt`, so where it gets decremented still needs a look. I also have not traced what callers expect after a step that now runs nothing, whether the UI callback or the line highlighting. In the loop branch `FindBreakpoint` still runs before the guarded call, so any highlighting it does happens as before.

Tests should cover four cases. First, a single step with an empty setup program must not throw. Second, stepping with `currentSimuLine` equal to `singleStepData.Count` must skip execution in all three branches. Third, the counting loop must not read past the end when `i` reaches `Count`. Fourth, the breakpoint scan must run over lines with no background, lines with an orange background, and lines with the enabled or disabled breakpoint brushes, and classify each one correctly.